The comments in the Adda boost store that explain when the Play button is shown, versus the replay-by-video or notes replay button, describe the condition backwards. Maintainers reading them get the free-play logic wrong. The comments should match what the code does, with no change in behaviour.

The store sets _shouldFreePlay from MultiplayerModeHandler.CheckIfNumFreePlaysExceededForChallenge(addaDetails.AddaID) and shows _BtnPlay when that flag is true. Later, when a video is not available, the button swap happens only if !_shouldFreePlay. The flag's own name says a true value means the player should get a free play. So Play is the button for a remaining free play, and the video or notes replay path is for when the free plays are used up. Both comments say the reverse, and tie Play to the free plays being exhausted. I will rewrite both to say that Play shows while a free play remains and the replay-by-video button takes over once they are used up.

The helper's name suggests the opposite meaning, which is probably how the comments got inverted. Before I commit to this wording, I still need to check what that method actually returns. I am not renaming the helper or the flag, because that would touch other callers and go beyond a documentation fix. Nothing executable changes, so no test is needed. A test of the button choice would need to show both that a challenge with free plays left shows Play and that one with none left shows the replay-by-video button.